Creating a new policy from a template in a farm policy node does not work, and the computer policy's phase label is inconsistent with the rest of the code. Users should be able to start a new policy from a template whether they are editing the computer or the user farm policy. The computer side should carry the machine phase that templates and other code use, so a template's phase maps onto the correct policy document.

Today FarmPolicyNode picks Phase.Farm for the computer document and Phase.User otherwise. It registers its single Scope in the Unity container only unnamed, as Scope and as IScope. The new shared template commands and the delete path in the view model resolve a named Scope, "computerScope" or "userScope", keyed on the phase. That phase is Phase.Machine, with the test (template.Phase & Phase.Machine) != Phase.None or filterSet.Phase == Phase.Machine. Two problems follow for a farm node. The computer phase would never match Phase.Machine. And no named registration exists, so the resolve fails. The other nodes build separate computer and user scopes and are also moving to Phase.Machine.

I will switch the computer phase to Phase.Machine, including the class summary. I will also register the node's scope under the name that matches its phase, keeping the existing unnamed registrations for code that already resolves them. I will not register both names against this one scope. A user-side node would then hand a machine template the user document. Also, only one of the two names gets registered per node, so a template for the other phase will probably still fail to resolve. That case needs a look. I also move from the Microsoft.Practices.Unity namespace to Unity, and add the DialogHost and Utilities usings the new code needs. A test should check three things for each computerPolicy value: the phase is Machine or User, the scope resolves under the expected name, and the unnamed registrations still resolve.